Pressing R, G or B in the editor steps the red, green or blue of the cell under the pointer. If the pointer sits past the edge of the cell arrays, for example on the window's bottom row, the key press indexes outside the arrays and the program fails. In that case the key should do nothing: no cell changes and the debug colour readout stays as it was. Separately, each press builds a fresh brush for the cell and abandons the old one. Rapid repeated presses therefore keep piling up graphics resources. The old brush should be released when it is replaced.

In the key handler, the R, G and B cases read `vmx` and `vmy` and use them directly to index `backc` and `mbrush`. Each case steps one channel by 0.1, wrapping to 0 once the channel is at or above 1.0. It then builds a new `SolidColorBrush` on `renderTarget` and copies the three channels into `debugred`, `debuggreen` and `debugblue`. Nothing checks `vmx` and `vmy` against the array sizes. The window can report a pointer position one row past the arrays; the test notes that row 31 lies past the arrays' 31 rows. When that happens, the first indexing into `backc` goes out of range. Each case also overwrites `mbrush[vmx, vmy]` without disposing the brush already there. That is a steady leak of Direct2D brushes.

I'm adding the same guard at the top of each of the three cases. If `vmx` or `vmy` is negative, or at least `xdim` or `ydim`, the case breaks before touching anything. That leaves `backc`, `mbrush` and the debug values unchanged. I considered clamping the pointer to the last row or column instead. But that would quietly edit a cell the user isn't pointing at, so ignoring the press is the better fit. Putting the check where the value is used also keeps the fix local. Other handlers that use `vmx` and `vmy` probably deserve the same look. Before building the replacement brush I dispose the old one. This assumes every slot in `mbrush` holds a live brush by the time keys arrive, and I still need to confirm that against the setup code.

The test should move the mouse to column 2, row 31, press R, and assert that `debugred` is still 0.0. Since the guard fires before anything is read or written, an unchanged debug value also shows that no cell was edited.